The console watches the spacedesk settings tree for registry changes and rewrites settings there on each page load. Because the service's settings and the server's start type live inside that watched tree, the console's own writes can notify itself. These settings should live outside the watched area.

Right now REGISTRY_PATH_SPACEDESK_SETTINGS_SERVICE and REGISTRY_PATH_SPACEDESK_SETTINGS_SERVER are \Service and \Server subkeys of SOFTWARE\zenmelix\spacedesk. The console subscribes to RegistryChange on all of SOFTWARE\zenmelix. Loading a page writes defaults, such as the connection-loss delay, back into these keys. Each write probably fires the console's own change event and triggers another reload. Anything that clears subkeys under the settings key, possibly SCClientManager.Clear, could also reach the service settings, and that needs a look. Filtering events by value name would be fragile. So I will make the two paths siblings under REGISTRY_PATH_SOFTWARE_ZENMELIX, as spacedeskService and spacedeskServer, and narrow the subscription to REGISTRY_PATH_SPACEDESK_SETTINGS.

The service has to read and write the same new locations, and that still needs checking. Any values already stored at the old \Service and \Server paths would also need handling.

The tests currently build the old paths from "Service" and "Server" relative to Settings. They need a helper that takes a full key path. Tests should pin down that the flags and delays are read from the new keys. They should also check that a missing loss delay is written back there in milliseconds. The Clear test should no longer put anything under Settings\Service.